The optimize engine job's conversion of CSV detail parts into auto panel sizer parts no longer matches the part model. The code is set on the wrong member and the quantity goes in as text. Each part should carry its code, required quantity, decoding tag and target stack correctly, so the sizer run gets complete, usable parts.

Right now the job builds each pelvoVan Part from a detail row. It writes the trimmed PartCod into Label and Id, and writes n.Quantity.ToString() into Quantity. The model identifies a part by Code, so the code probably lands somewhere the sizer never reads. The quantity probably belongs in QuantityRequired as a number, since that is the member I am targeting. The same loop also reads PartDecoding and TargetStackNo from the detail row, and writes Tags.Tag and TargetStackNo on the part. So the detail class and the Part model both need those members. Part needs a PartTags holder with a list that is initialised up front, so Tags.Tag.Add never meets a null.

I will keep the mapping inline and point each value at the model member that matches it. I am not adding an adapter. I assign n.Quantity directly and drop the string round trip. One edge case still needs a look: PartCod and MatCod are trimmed with no null check, so a blank CSV field would probably throw. A test should build a part from one detail row and check these values. Code and Id should both equal the trimmed PartCod. QuantityRequired should equal Quantity. Tags should hold the decoding text with single quotes removed and trimmed. TargetStackNo should pass through unchanged.